The joint setup code (revolute, weld and distance joints) still reaches into the physics wrapper through its old `Body` property. The wrapper now calls the underlying physics body `LowLevelBody`, so these joint initializers no longer build against it. Joint creation should use the renamed accessor again while behaving exactly as before: same anchors, same pixel scaling, and the same ground-body fallback.

Each wrapper-level joint initializer takes two `fgPhysDyna` wrappers and hands their raw bodies to the physics engine. `InitRevolute` and the wrapper overload of `InitDistance` use `b2.Body`, or `fgPhys.Get.World.GroundBody` when `b2` is null. The weld initializer calls `b2.Body` directly, and its comment warns that a null second body is not swapped for ground and would fail there. The wrapper now exposes the raw body as `LowLevelBody`, so every one of those `.Body` accesses has to follow the rename. It fits with the other naming cleanups in this pass, such as `fgPhysics` becoming `fgPhys`.

I keep this to a pure rename. I leave the 0.04 scaling, the motor settings and the null handling alone. The weld path keeps its current null behaviour, and I only update its comment so it names `LowLevelBody`. Other callers of the old property elsewhere in the project probably need the same update, and I still need to search for them. Since nothing changes in behaviour, the check is that the project compiles. An existing scene with revolute, weld and distance joints should then behave identically, including a revolute or distance joint with no second body pinned to the ground.